A session test against the WCF service fails intermittently under Mono. An unauthenticated channel is aborted right after its fault check, and then the next connection is sometimes lost. The test should pass reliably on Mono without weakening what it checks.

The test first opens a channel through ChannelFactory<IFirstCall> over NetTcpBinding with no security. It calls getOrders before signing in, asserts a FaultException whose errorcode is oturumacilmamis, and aborts that channel at once. Right after that it calls Connect() for a new client and goes on with SignIn and the other calls. Under Mono the listener can lose that fresh connection while it is still walking the channel whose client just aborted. That gives sporadic failures that have nothing to do with the behaviour under test.

I don't want to add sleeps or retries. Instead I keep the first channel open for the whole test and abort it at the end, next to the existing aborts of other and client. A short comment explains the ordering so nobody moves the abort back up. The assertions stay the same: the fault on an unauthenticated call and the later sign-in checks still hold. With the teardown moved, the test should pass reliably on Mono.